In the alarm group CSV import, the comment explaining why `importable` can be null sits inside the block that only runs when `importable` is not null. That placement misleads readers. The explanation should sit with the condition it describes so the null-guard reads clearly.

Right now the details parsing checks `observationType != null && importable != null` and then calls `importable.FillFromCsv(remainingTokens, line, startpos)`. The comment about `importable` being null when the type does not implement ISupportSimpleCsvImport is placed inside that if block. Code inside the block can only run when `importable` is non-null, so the note reads as if it describes the call rather than the guard. The comment just above it already explains why `observationType` may be null, and that one correctly sits before the condition.

I'm moving the `importable` note up so it follows the `observationType` explanation and sits directly before the if statement. The two null cases are then documented together, next to the condition that handles them. I'm not turning this into a separate early-continue or an extra branch, because the error for a type that does not implement ISupportSimpleCsvImport is, per the comment, already reported at the ObservationType column, so no new handling is needed. Behaviour doesn't change: same condition, same call, same handling of `errorsAndWarnings`. That means there is nothing new for a test to pin down.